The property statistics helper cannot pick, from the (name, points, points) tuples that the F# numerical library returns, the entry for one property or method name. The F# collection functions need a predicate they accept, and plain C# lambdas do not convert. Name-based lookup of graph data should work.

PropertyStatisticsHelper today only holds ComputeStatistics, which builds average and dispersion arrays from answer lists. The graph data comes as tuples of a name and two Points sets, probably in an F# list. Searching those by name with the F# List or Seq functions needs a Microsoft.FSharp.Core.FSharpFunc, and a C# lambda does not turn into one by itself. FSharpFunc.FromConverter would work, and AsyncSolve already uses it. But the sibling changes in AnalysisRegistry and SolverBatch subclass FSharpFunc as small nested classes, so I'll follow that pattern: a nested class that stores the target name and overrides Invoke to compare it with tuple.Item1.

The comparison is string ==, which is ordinal and case-sensitive. A null target matches only a null Item1. If several tuples share a name, a find-style caller gets the first. If none match, what happens depends on the caller, so the call sites still need a look. A test should check that a tuple with the exact name gives true, and that one differing only in case gives false.